Stage 2 has a slow-down zone that eases game speed while the plane flies through it. No test covers this yet. The zone should cut time to 0.6 while the plane is inside and restore normal speed after it leaves. It must not override an active slow-motion power-up.

The pause tests cover several time-related power-ups, but not a slow-down zone placed in a stage. There are two ways this can go wrong. Leaving the zone could reset time to 1 even when the slow-motion power-up is running, which silently cancels a bought upgrade. Or the zone could leave the game slowed down after the plane exits. I want one test that pins both behaviours. It starts Stage2 with bolts, lets the stage settle for 4 seconds, then places the plane at x 85 to be inside the zone, where Time.timeScale should be 0.6. Moving it to x 110 should bring timeScale back to exactly 1.

Next the test activates the slow-motion upgrade through buttonActivateSteering and flies the plane through the zone again. After it leaves, timeScale should equal SlowMotionPowerUp.slowScale, not 1. The zone's x positions probably need checking against the actual Stage2 layout.